The ticket sale screen opens new orders with "valid until" equal to the current moment, so period tickets look as if they expire as soon as they are sold. The end date should follow the chosen product: its number of days or months after "valid from", or "valid from" itself when the product sets neither. Zone-based and line-based sales also need the same support that station-to-station sales already have. They should look up the fare, show the boarding and alighting stations as buttons, and display the stations of an order as a readable "first-last" label. NFC card sales also need the device id as 16 bytes.

Today `InitOrderTicketData` sets both `ValidFrom` and `ValidUtil` to `DateTime.Now`, whatever product is chosen. The end date is never derived from the product. I want it computed from `ProductTypeItem`. When `days` is greater than zero I add that many days to `ValidFrom`. Otherwise, when `months` is greater than zero, I add that many months. In every other case, including a null product, `ValidUtil` stays equal to `ValidFrom`. Days come first if a product somehow sets both. The null-conditional keeps the null product case from throwing.

Pricing exists only for station-to-station sales through `InitOrderMoneyByGaDiDen`. Zone and line sales need the same behaviour, so I write zone and line counterparts with the same shape. The lookup runs only when the category, the product type and both endpoints are set. It uses `PaymentMethod` as the price table. On a hit it fills `Price`, `Money`, `ProductPriceId` and the step-one price and total fields. On a miss it resets the money and both text fields to "0". Mirroring the existing method keeps the three sale modes consistent. I prefer that to folding them into one branching method that would be harder to follow.

Boarding and alighting stations need to appear as a grid of buttons in `grpDanhSachGaLenXuong`. By origin and destination, I take the stations of `currListSation` whose ids lie between the two chosen ids, in either direction. This only works if ids follow the order of stations along the line, and I should note that assumption. By zone, I join the origin zone's stations and then the destination zone's, skipping duplicate ids. By line, only line 8 (the 2A stations) and line 9 (the line 31 stations) add anything. For the zone and line cases, the first and last stations of the joined list become `GaDiItem` and `GaDenItem`. By price, I ask the station service for stations matching the boarding station, category, product, price table and money, and keep only the 2A reply. That call reads `GaDiItem`, `CategoryItem` and `ProductTypeItem`, so callers must set them first. Each builder first clears `ListGa`, creating it if it is null. A failed match therefore leaves no stale list. The group's height is set to rows times 50 plus 40, with the column count chosen from the group's width.

I also need a readable label for an order's stations: the names of the first and last ids in the comma-separated `listStations`, looked up in the 2A list. A single id, or first and last ids both missing from the list, gives an empty string. A non-numeric id throws from `int.Parse`. For NFC, the device id comes as hex digits and must become exactly 16 bytes, cut when too long and padded with zeros when short. A trailing odd digit is dropped.

Elsewhere, the step-one setup probably needs a handler on the station group's `Resize` event so the grid is rebuilt when the width changes. The zone and line selection handlers need to call the new fare and station builders. The QR payment form should be recreated for each order, so the order data it receives is current. The NFC write flow also needs its success, failure and rewrite paths.

Tests should pin down the following. The end date for a days product, a months product, a product with neither, and a missing product. The price reset to zero when no fare is found. The symmetric station range for reversed endpoints. Duplicate removal and first/last assignment when joining zones. The rows*50+40 height, for example 9 stations at 4 per row giving 190. Device ids shorter and longer than 16 bytes. The label for "3,4,7" and for a single id.